The Mac dialog for creating a checkmark custom column does not compile, and the date and numeric column dialogs have the same problem. The dialog needs to build again, with its default-value dropdown still listing Unchecked/Checked and staying bound to the view model's DefaultValue in both directions.

The file imports `ValviDor.Model.Core.CustomColumns.CustomColumnCheckmark` with a plain using directive. `CustomColumnCheckmark` is a class, not a namespace, and `CheckmarkValue` is an enum nested inside it. C# rejects a using directive that names a type, so the unqualified `CheckmarkValue` in the dropdown binding never resolves. I could write `CustomColumnCheckmark.CheckmarkValue` at every use and import the namespace instead. Turning the directive into `using static` is simpler, because it brings the nested enum into scope and leaves the dialog body alone. The class has nothing else to import. The date and numeric dialogs need the same fix for `CustomColumnDate` and `ACustomColumnNumeric`.

The two-way binding names its property through `nameof(BBStyledPopUpButton.Title)`. It is unclear whether that type resolves here, so I will take the name from the control itself with `nameof(DefaultValueDropdown.Title)`. This still produces "Title", so the binding and its converter are unchanged. A test should check that the project builds, that the dropdown offers both values, and that choosing one updates DefaultValue and the reverse.